The player controller script is hard to read because several names say nothing about what they hold. The private flag that stops the game-over screen from being queued more than once is called `check`. The door object found in the level-exit code is `DL`, and the rescued friend in the escape sequence is `Fren`. Someone reading Update or the level-exit branches has to trace each name back to work out its meaning. The names should state their purpose, and the game should behave exactly as it does now.

The script has a private bool named `check`. Update tests it every frame and calls CheckPlayerhealth only while it is false. When health runs out, that path queues `showgameoverscreen` with Invoke and a 2-second delay, then sets the flag to true. `showgameoverscreen` sets it to true again after calling `GP.GameOverScreen()`. There is a comment above the Update test explaining what `check` means. That comment is a sign the name does not explain itself. I would rather the name say it: `gameOverQueued` tells the reader that the Invoke has already been scheduled, and that is the only reason the flag exists.

The level-exit code has branches for SelectedLevel 4 through 7, and one more branch above them for a level whose condition sits outside the part I am editing. Each branch looks up a door with GameObject.Find ("Doorlevel3", "Doorlevel5", "Doorlevel6", "Doorlevel7", "Doorlevel8"). It enables the Animator on child 1, and in two branches also on child 2. Then it moves the player to child 0. The local holding the door is `DL` in every branch. Renaming it to `door` is a local change in each block. Each declaration sits inside its own if/else body, so giving them all the same name causes no scope clash. The escape routine for level 6 has the same problem with `Fren`, which holds the "FriendTE" object. Naming it `friend` reads naturally, and `friend` is not a keyword in C#.

I could go further. The door branches are nearly identical and could become one helper that takes the door name and the number of leaves. The redundant second assignment of the flag in `showgameoverscreen` could also go. I am choosing not to do either. The goal is readability with identical behaviour, and merging the branches would change structure in code with odd details, such as the leftover `print("ia ma in")` calls and differing child counts. That is a separate piece of work. For the same reason the flag keeps both assignments and is only renamed.

The main risk is a missed reference. `check` is private, so no other script or serialized field can name it. Unity does not serialize private fields without an attribute, so renaming it cannot break saved scene data. I should still confirm no `[SerializeField]` sits on it in the full file. `DL` and `Fren` are locals, so only their own blocks use them. The string passed to Invoke is "showgameoverscreen", a method name. I am not renaming that method, so the Invoke string stays valid. Searching the file for every remaining `check`, `DL` and `Fren` once I am done confirms nothing was left behind. I also need to update the comment in Update so it names the new flag.

String literals must stay untouched: the door names, "FriendTE", "Run", "Thankyou", and the "SelectedLevel" key. They refer to scene objects, animator states and saved preferences. The Destroy call with its 15-second delay and the existing comments about child indices also stay as they are.

There is no unit test around this MonoBehaviour, so I would check it in play mode. With health at zero, the game-over screen should appear once, about 2 seconds later, and not be queued again each frame. For each of levels 4 through 7, the door leaves should animate and the player should be placed at child 0. On level 6, the friend should start running, the thank-you audio should play, and the friend should be destroyed after 15 seconds. The script should compile cleanly with no new warnings.